The fight-result tests don't cover a win that raises the team's level. When the reply from a won fight gives the player a higher level, the win panel should show a rank-up section with the old and new levels. A regression there would go unnoticed.

The existing FightResultTests enter the first stage, press MainWeapon, and check the win panel's stars and sprites. None of them checks the level-up path, probably because the test player already starts at the level the fight reply returns, so no rank-up is triggered. To reach that path I lower the player's level to 4 before the fight. I do this through the user business object fetched with channel.PostCommand("getBusiness", "user"), setting gameUserProto.level. This is simpler than building a separate fixture or changing the canned reply. With the level lowered, the reply's level 5 counts as a new level.

The test waits up to 60 frames for fightWinPanel with RunUntil. It then runs a few more engine frames, because the team's bar is animated and has to fill before RankLevelUp is populated. After that it asserts that lab_Top_preNumber reads "4" and lab_Top_aftNumber reads "5". Pinning both labels checks that the old level is kept and not overwritten by the new one.